When files are dragged over the control and dropped, the drop command runs several times for one drop, once for every drag-over event that fired while hovering. A single drop should run the command exactly once, so files are not processed more than once.

The behavior projects every drag-over event into an inner sequence over `drop`, limited by `Take(1, Scheduler.Immediate)` and ended by `TakeUntil(dragLeave)`, and flattens these with `SelectMany`. Drag-over fires over and over while the pointer moves or rests on the element. `SelectMany` keeps every inner subscription alive, so by the time the user releases there may be dozens of pending drop subscriptions. Each one yields the same drop event, and `DropCommand.Execute` runs once per subscription. The `Take(1)` only caps each inner sequence, not how many there are.

I'll use `Select` followed by `Switch`. Each new drag-over then disposes the previous inner sequence and leaves only the newest one listening for the drop. Drag-leave still ends it, and the effects-setting `Do` upstream is not touched. Another option is to take only the first drag-over and resubscribe afterwards. That is more awkward and still has to handle drag-leave followed by re-entry. A test should raise several drag-over events and then one drop, and check that the command executes once. It should also check that drag-leave followed by a drop executes nothing.